In the back-button handlers, the local variable that holds the Modules page is named after the page being left ("Reports" in one, "Permit" in another). That misleads anyone reading the code. It should get one consistent name that says it is the modules page, with no change in behaviour.

OnBackButtonPressed builds a Modules page for the role stored under Role_ID in Application.Current.Properties. It hides that page's back button and navigation bar, pushes it modally, and returns true so the default back navigation does not run. The local holding that page is called Reports here, and in the other view with the same handler it is called Permit. Both names suggest the page being left, not the one being shown, which is confusing when the handlers are compared or copied between views.

I rename the local to _modulepage in both handlers. The body stays as it is: the same constructor argument, the same SetHasBackButton and SetHasNavigationBar calls with false, the same PushModalAsync call, and the same return value. The Role_ID lookup still depends on the key being present, as the existing comment warns. I am not pulling the shared code into a helper, because this is meant to be a rename only. Other views probably have the same pattern and still need a look. Since nothing behaves differently, any test only needs to show that pressing back still pushes Modules modally without a navigation bar.